In TutorialLevel, the local counter in allPreviousStepsFinished is named finishedSteps. That reads like a collection of steps rather than a number, which is misleading next to the steps list and the step parameter. Rename it so it clearly reads as a count, with the method's behaviour unchanged.

allPreviousStepsFinished walks the steps list up to the given step. For each earlier step it checks isFinishedStep and increments a local integer. It then compares that integer with steps.IndexOf(step). The comment gives an example: with [A, B, STOP_LEAVING_STEP_2] and A and B finished, the total is 2, which equals the index. The trouble is the name finishedSteps. In a method already dealing with steps, step and step_iteration, it suggests a list of step objects, so the comparison with an index looks odd at first glance. finishedCount says what it holds.

This is a pure rename inside one method body, covering the declaration, the increment and the return comparison. The loop, the early stop at the matching step and the IndexOf comparison all stay as they are. Nothing outside the method refers to a local, so no other code needs updating. Any existing tests of this method should keep passing unchanged.